Moving an item to the last position with an index equal to the list length, or passing an old index equal to the list length, makes MoveItem throw instead of doing something sensible. A source index past the last item should be rejected, and a target index equal to the length should move the item to the end.

Right now MoveItem's guard checks `list.Count >= oldIndex`, so an oldIndex equal to Count gets through and then fails when it reads `list[oldIndex]`. That includes index 0 on an empty list. The fix is to make that bound strict, `list.Count > oldIndex`. The newIndex bound stays `>= newIndex` on purpose, because a target equal to the original Count is a reasonable way to say "move to the end."

That target still breaks later. After `RemoveAt`, the list has one fewer item, so a newIndex equal to the original Count is one past the shortened Count. The append branch only matches `newIndex == list.Count`, so that value goes to the other branch, which probably inserts at newIndex and throws. I'll change the append test to `newIndex >= list.Count` rather than narrowing the guard, so both Count − 1 and Count append. I'll also update the comment to match.

Tests should cover these cases:
- oldIndex equal to Count, which is rejected without throwing;
- an empty list;
- newIndex equal to Count − 1 and equal to Count, both of which end with the item last;
- an ordinary move in the middle of the list, which should behave the same as before.